GetSportBook stores its query result in a local variable only to return it on the next line. The method should be tidied so it returns the query directly. Behaviour and the loaded relations must stay exactly the same, since callers rely on them.

Right now GetSportBook builds a query on DB.SportBookSet. It includes Company, StoringCenter, CommissionProfile, Route and TicketsLimits.TicketType, among other relations, and filters on S.Id == Id. It takes FirstOrDefault, assigns the result to a local named Sportbook, and returns it. The local adds nothing. Its name also differs from the type SportBook only by letter case, which is easy to misread. Returning the expression directly removes that noise. I am not trying to change how the data is fetched. I am keeping the Include chain and the Where/FirstOrDefault form as they are rather than reworking the query, so the behaviour cannot shift.

Nothing else in the method depends on the local, so no other lines need to change. Callers still get null when no sportbook matches the Id. Any test of this method should check two things: that the include paths are still loaded, including TicketsLimits.TicketType, and that a missing Id still returns null.